The test classes each keep their own copies of the same file names and inventory strings: the inventory XML, the mod's ini, Franklin's default inventory line and his max line. They also count text matches in different ways. These copies can drift apart, and a change to a fixture string then has to be made in several places. I want one shared definition of these constants and one way of counting occurrences in game output, with the tests behaving exactly as they do now.

RuleTests declares its own Xml, Ini, Franklin and FranklinMax constants. To check that the "You have Maximum Medkits" ticker appears twice, it calls Regex.Matches directly on the raw string. JobTests repeats the same four constants and has a private Count helper that escapes its pattern before matching. Both classes already drive the game through Session, which owns the temp folder and the static Use and LastScreen helpers. That makes Session the natural home for the constants and for Count, which become public there. Each test class then pulls them in with a static using, so the existing references to Xml, Franklin and the rest still compile without a prefix. I prefer this over a separate constants class because the values describe the files that Session sets up. RuleTests then no longer needs System.Text.RegularExpressions, and Session does need it.

One small edge case: RuleTests passes an unescaped pattern today. Its ticker text has no regex metacharacters, so switching to the escaped Count gives the same result of 2, but I should confirm that. The other test classes in the project probably still declare their own copies too, so they need a look before I remove anything. No new test is needed. The existing RuleTests and JobTests should pass unchanged, showing that the shared constants have the same values as the copies they replace.